When a margin compact (合约) application for a basket line fails with a non-zero error number, the line stays as it was, so the user cannot tell that the application failed. The failed line should show as rejected, carry an error message with the error number, and be refreshed like other result lines.

Right now the method awaits creUser.Api.MarginCompactApply and, if response.ErrorNo is non-zero, returns at once. It does not touch basketComponent. The success path sets ReportSeq from the request and updates the line through CallWithOverride with false passed to UpdateProcess. So on failure nothing changes, and the grid probably keeps showing the line as pending. I'll keep the early return but first set DealFlag to "J", set EntrustErrInfo to "合约申请失败:" followed by the error number, and add the component to _resultEntrustBlockEntr. That collection is probably what the existing refresh code reads for rejected entrust lines, which I still need to confirm.

I'd rather reuse that queue than call UpdateProcess directly, so failures go through the same path as other rejections. I won't set ReportSeq on failure, since no report was accepted. The method is async void, so its caller does not wait for this update, and it runs after the await. The collection may then be touched from a different thread than the one that created it, so I need to check how it is consumed. A test should give a non-zero ErrorNo and check the flag, the error text and that the line is queued. It should also check that a zero ErrorNo still takes the ReportSeq and UpdateProcess path.